When an MLP/TrueHD stream uses a 44.1 kHz-family sampling frequency code (8 and up), deriving the sub-stream bitrate throws IndexOutOfRangeException, so such assets cannot be processed. These codes should produce the correct 44.1/88.2/176.4 kHz-based bitrate, and the 48 kHz-family codes should keep working as they do now.

Right now m_subBitRate is computed by indexing subSamplingFrequencyList directly with param.SamplingFrequencyCode. The table holds seven entries: the 48 kHz family at 0–2, the 44.1 kHz family at 3–5, and 0 at index 6. The 44.1 kHz family is signalled with bit 3 set (codes 8–10), so any of those codes overruns the array. That is the crash. I could grow the table to sixteen entries with padding, but it is public and static, and other code probably relies on its current layout, which still needs a look. So I'll keep the table as it is. When bit 0x08 is set I'll subtract 5, which maps 8–11 onto indices 3–6. Codes 0–6 still index directly as before.

Codes 7 and 12 and above still fall outside the table. The XML doc comment already describes how the table is indexed, and I need to update it so it matches the new mapping exactly. A test should check that codes 8, 9 and 10 give PeakDataRate times 44100/16, 88200/16 and 176400/16. Code 11 should give zero. Codes 0–6 should give the same results as before.